The test harness helper that selects a row in a list is just called Tap, which is vague beside the other tap helpers. It should get a name that says it taps a list item, and the menu-opening helper should move out of this file.

Today this part of the partial AppHarness class holds three kinds of action. OpenMenu gets the MainPage's Master, finds its CollectionView, selects the HomeMenuItem whose Id matches, and runs the main thread. Tool taps a toolbar item. Tap(Element root, object item) finds the CollectionView that holds the item, checking inside groups when IsGrouped is set, selects it, and runs. The name Tap says nothing about lists, and it reads badly next to TapIconBy and the other tap helpers, so I am renaming it to TapItem. Its body stays the same, so grouped and flat lists act as before.

OpenMenu leaves this file. The client tests still call AppHarness.OpenMenu(MenuItemType.Clients), so it probably has to live in another part of the partial class. I still need to confirm that, or the build breaks. Every call to Tap in the service and client tests has to change to TapItem. No new behaviour needs a test. The existing edit and delete flows show whether the rename is right once the tests compile and pass.